After peeking at a Mivelin packet stream, reading a packet comes back wrong: the byte that was peeked gets dropped. Reading a packet straight after a peek should start at that byte, so the header and data match what was sent.

The reader keeps a `_peekByte` once `Peek` has been called, but `ReadBytes` goes straight to `base.ReadBytes(count)`. So the byte it has already taken from the underlying stream is skipped, and a packet read after a peek is shifted by one. The fix belongs in `ReadBytes`. When a peeked byte is held and `count > 0`, I put that byte first, read only `count - 1` more from the base reader, join the two, and clear `_peekByte`. I size the result from the length of what the base reader actually returns, so a short read at the end of the stream still gives a consistent array. `BytesRead` still gets the full length, so the peeked byte is counted once, when it is consumed.

A `count` of zero leaves the peek in place. Other read methods probably need the same care, and I still have to check them. For the test, I encode a packet, strip the prefix pattern, peek, then read the packet. It should confirm that the header and data match what was sent.